In the device wizard, reconnecting a device while the disconnect dialog is open tears the dialog down abruptly instead of closing it normally. Also, the welcome screen is not flagged as changed when no device was previously recorded. The dialog should close cleanly and the welcome view refresh reliably.

When the target device reconnects, the handler sets CurrentDevice to e.targetDevice and then calls Dispose on deviceDisconnectForm and nulls the field. That form is probably shown modally elsewhere, so disposing it from inside the event skips the normal dialog close path and leaves the caller's ShowDialog with no proper result. Setting DialogResult to OK closes the modal dialog the standard way. The caller then sees OK and can dispose and clear the field itself. That caller code still needs a look to confirm it does so.

In the welcome check, the extra welcomeNextViewDevice != null test means that when no device was remembered, a newly present CurrentDevice never sets isChangedWelcomeControl. Dropping the null test lets that case count as a change. A test should cover both cases: a null previous device against a non-null current device, and the dialog closing with OK on reconnect.